The play output's "show" line reports the camera and field angles but not the gravity direction. After the level is rotated by dragging, a test can't confirm that gravity turned with the camera. The "show" status should also print the current gravity vector, so scripted play runs expose it.

Right now the drag portion of the level 9 test checks for "camera -90°, field 0°" and for a count of "sound: rotation" lines. That proves the view rotated, but it says nothing about where the balls will actually fall. The rotation test should pin the physical result. With the camera at -90°, gravity should point sideways, and I expect it to read as (-20, 0). That means the status text produced by the play runner's "show" command needs a gravity field appended after the field angle, in the same comma-separated style.

I'll extend the existing status line rather than add a separate line, so current Contains checks on the camera and field prefix keep matching. The formatting of the vector has to be stable. Components should be rounded so the output reads "(-20, 0)" rather than a float like -0.0001 or -0. The code that builds the "show" output lives elsewhere and still needs a look. The tightened assertion in this test pins the exact camera, field and gravity string that appears during the drag.